The automatic and manual allocation on this pending-documents form still looks up the amount-to-apply column as "monto_imputar". The grid's amount column is probably now named "Importe", as it is on the related forms. The distribution step, the total check that trims excess from the bottom rows, and the column-width adjustment when the vertical scrollbar appears all reach for a column the grid probably no longer has. Allocation should fill and trim the amount column the grid actually shows, and the width adjustment should act on that same column.

The form has three steps that work on the applied amount. First, a greedy pass zeroes each row's amount and gives it as much of SaldoPorImputar as its "saldo" cell allows, carrying the rest forward. Second, a check sums the amounts and, if they exceed what should be applied, trims the excess from the last row upward until difImputacion is used up. Third, when the vertical scrollbar is visible, the width of the amount column is reduced by the scrollbar's width. Every one of these steps reads or writes the cell through the string "monto_imputar".

The related forms show what is going on. Their lookups are moving to shared names such as "Importe", "Imputado", "Saldo" and "Id", or to constants like Documento.NRODOCUM, in place of per-form names. The amount column on this grid is probably now called "Importe". If so, every "monto_imputar" lookup misses, and a cell or column indexed by a name the grid lacks probably fails at runtime rather than being skipped quietly. The fix is to point all those lookups at "Importe".

I could read the cell by position, or hold a reference to the column object. The related forms are moving away from positional access: one of them now uses Cells["Importe"] and Cells["Saldo"] where it used indexes 2 and 1. Using the name keeps this form in line with them. I also leave the arithmetic alone. Zeroing each row before placing the remainder, capping each row at its balance, and trimming from the bottom up all stay as they are. The only thing that changes is which column they touch.

The "saldo" lookup stays lowercase. Another form reads "Saldo", and DataGridView name lookups are probably case-insensitive, but whether this grid's balance column really answers to "saldo" still needs a check. The width step gets the same rename, so the column it narrows is the amount column that now exists. Before the rename, Columns["monto_imputar"] would probably have come back null and failed on the Width access. I also need to search the rest of the form, including any designer-generated column definitions and the manual-edit handler, for other "monto_imputar" strings, so nothing is left half-renamed.

A test should load a grid whose amount column is named "Importe", with rows of known balances. It should run the automatic allocation and check three things. Each row receives at most its balance. The leftover carries to the next row, for example 100 against a balance of 60 leaves 40 for the next row. Rows after the money runs out end at zero even if they held amounts before. A second case should preset amounts that add up to more than the target and check the trim: with an excess of 30 and amounts 20 and 50 from the bottom up, the 20 row becomes 0 and the 50 row becomes 40. A third case should make the scrollbar visible and confirm the width change lands on "Importe" without an error.